The table model adapter sits in a namespace with an unclear, meaningless name (S5cEmKbpYmSNo03s65). Every template builder that registers it has to spell out that name. The adapter should live under a descriptive namespace so readers understand what the reference means and can find it.

Right now each template builder wires up its TemplateGroup the same way. It registers a SqlTextRenderer for RawSql, then registers an adapter for TableModel via S5cEmKbpYmSNo03s65.TableModelAdapter, then a ColumnModelAdapter for IColumnModel. The builders that do this are the Delete, Insert, Select and Update ones. The adapter only exposes a table's Name to templates. Its namespace name says nothing about that, and it sits awkwardly next to the readable ColumnModelAdapters namespace. I'm renaming the namespace to TableModelAdapters to match that sibling convention. Keeping the class name TableModelAdapter means the rest of the code stays the same.

The rename breaks every qualified reference, so all four builders have to change together. In UpdateTemplates the registration goes through templateGroup rather than this.group, but it needs the same swap. I still need to search the project for any other users of the old namespace and for using directives that name it. Behaviour should not change. A test rendering a template that reads the table's name should produce the same output as before the rename.